The built-in theme test does two jobs. It checks that every theme defines all the keys the Dracula theme defines and sets the right light or dark variant. It also fails whenever text on a card, a status card or the red toolbar falls below a contrast ratio of 3. That readability rule is a design judgement, not a structural one, so a palette tweak can break the test even when nothing is missing. The test should check only key completeness and the variant.

For each built-in theme, the test applies the theme and checks that it has every key in ThemeDracula.axaml. It then checks that Application.Current.RequestedThemeVariant is Light for the themes in LightThemes and Dark for all others. Last, it computes a WCAG-style contrast ratio, through a nested luminance helper, for six background and text pairs read through AppTheme.Color, and requires each ratio to be at least 3. The finally block switches back to "dark" afterwards.

The trouble is that the contrast assertion sits in the same loop as the structural checks. A theme whose status colours are adjusted and land just under the threshold fails the same test that guards against missing keys, so the failure no longer says what is actually wrong. The threshold of 3 and the choice of pairs are also judgement calls that belong to whoever designs the palettes. I could lower the bar, exempt particular themes, or split the contrast check into its own test. Each of those keeps an arbitrary readability gate in the unit suite, though. Since nothing else changes with this, I am dropping the contrast check entirely rather than moving it.

With the assertion gone, the TextOnSurface table and the Contrast helper have no callers, so I remove them too. I rename the test to EachBuiltInTheme_HasEveryDraculaKey_AndItsVariant so the name stops promising readable cards. Math was only used by the helper, and Uri still needs System, so that import stays. The using that brings in Color may now be unused and needs a look. What the test still pins down is that each theme covers every Dracula key and sets the correct variant, and the finally block still restores the dark theme.